When a candle chart is drawn with days whose 5-, 25- or 75-day moving average is not yet available, those averages are stored as -1. The low end of the price axis then drops to a negative value, which squashes the candles into the top of the plot and leaves a wasted band below zero. The price range should ignore unavailable averages and start from the real lowest price or average. Separately, the drawing routine leaves a pen and a measuring font undisposed on every redraw, and these should be released.

The chart finds the high and low of the plotted range by scanning kds[0] through kds[days - 1]. It takes each day's yasune and its three averages, ave5, ave25 and ave75, so the moving-average lines stay inside the plotted area. An average that cannot be computed yet, as in the early days of a short series, carries a negative marker. The low comparison treats that marker like a real price, so lows becomes negative and the whole axis is stretched down to it. The fix is to take an average into the low only when it is non-negative. I'll keep the check per field, right beside the existing comparison, so the valid averages still lower the range exactly as before. The high side needs no guard, because a negative marker can never exceed a real high. I'll also extend the comment so the meaning of a negative average is written down.

While I'm here, gp is used for the horizontal grid lines and is never disposed. It isn't needed after that loop, so I'll dispose it right after the loop ends. The unit label is measured with a Font created inline and passed straight to MeasereString, where it is never released. I'll hold it in a local, measure, then dispose it. The DrawString calls after it take the size and style separately, so they don't depend on that object.

A test should draw a series whose early entries carry -1 averages. It should then check that the candle control's DataClientRect puts the bottom of the range at zero or above, within the expected price band, rather than below zero. The existing check that the volume and candle ratios match should stay.